When some voice records still have WebM files but no OGG files, the answer integrity check returns "can export with warnings" straight away. It never compares the answers already on the drive. An export could then overwrite answers that were changed there. The check should still detect those conflicts and only add the warning when none are found.

Right now VerifyAnswersIntegrity in VoiceExportService returns early as soon as any record has a WebmFile and no OggFile. That skips reading and decrypting the header on the drive and the comparison against existing answers. So an unprocessed record hides a real conflict. Instead of returning early, I hold the warning result in a local `unprocessed` and keep going. Where there is no header file, I return `unprocessed` if it is set, and otherwise the plain CanExport result. The later comparison paths still need a look, so that a successful comparison also returns the warning and not a plain success. While in this file, the Ogg conversion catch silently swallows exceptions. I log them through _logger with the record id.

The test has to pin down the interaction. It saves the real header bytes and overwrites header.xd with zeros, which makes the check pass. It then marks a record as WebM-only and expects (CanExport true, HasWarnings true). Finally it restores the header and asserts that CanExport is false, because the changed answer is still compared even with unprocessed records present.